Calling ToString on an entity after it has been destroyed throws, because its type has been cleared. Logging or debugging a destroyed entity therefore crashes instead of printing something useful. A destroyed entity's ToString should still return a readable string, ending with the "(Destroyed)" suffix.

Today destroy sets mSaveState.Destroyed and clears mSaveState.EntityType.Value to null. ToString starts by calling getEntityType().getId(). On a destroyed entity that dereferences null and throws. The comment even admits that the "(Destroyed)" suffix, added when isDestroyed() is true, can never be reached. That makes the branch dead code. It also means any log line or debugger view that touches a destroyed entity blows up. The comment in destroy lists ToString among the calls that must not be used after destruction, so that comment needs updating as well.

I'll keep the null check local to ToString. Keeping the type around after destroy would change state other code probably relies on. When the type is null I fall back to GetType().Name, so the string still names what kind of object it was. I use the runtime type rather than the base class, so subclasses stay identifiable. A test should check that a destroyed entity's ToString does not throw and ends with the destroyed suffix, and that a live entity still prints its type id.